The import test that checks failures reach the caller relies on the ChapterMaster table refusing a chapter without a name. That refusal is not something the test should depend on. The test should trigger a failure that the importer itself must report.

The test currently feeds ImportSQLiteTable a ChapterMaster row whose name is null and expects a SQLiteException. That only holds if the local schema rejects a null name. Whether the column is declared to refuse nulls is a schema detail, not importer behaviour, so the assertion probably breaks or means little if the schema changes. What I want to pin down is that a failed import is not swallowed and comes back to the caller. The failure I pick should come from the import itself, not from a table constraint.

I'll build the source with the usual Chapters helper, using a valid name ("Measures"). Then I remove the IsActive column, so the source lacks one of the local columns. The importer presumably reads each local column from the source row by name. A missing column on a DataTable row probably raises ArgumentException, so I assert that type. I still need to confirm in the importer that the exception is not caught and wrapped. Only the test changes. The earlier assertions about "1 Numbers;2 Shapes and Space;" stay as they are.